Settlement cycle timing in the expanded postgame uses season names that no longer match the game's current calendar. The cycle length should be the sum of the three seasons the calendar now defines (Drizzle, Clearance, Storm), so cycle progress keeps tracking real in-game time.

In the per-frame tick, after advancing the expedition and postgame orders, the code computes settlementDuration by adding G.CalendarService.GetDuration for Season.Firstspring, Season.Harvest and Season.Coldspring. It passes that to State.AdvanceCycleTime along with deltaTime. The game's Season enum now uses Drizzle, Clearance and Storm. So the old members either no longer exist or no longer stand for real seasons, and the cycle length would be wrong or the code wouldn't compile.

The smallest fix is to keep the comment's rule that one cycle is the sum of three season lengths, and to ask the calendar for Drizzle, Clearance and Storm. I prefer this over hardcoding a total, because season lengths can change with settings or difficulty. The other old season names probably appear in other files too, and those still need a look. A test should check that settlementDuration equals the sum of the three durations the calendar reports, and that AdvanceCycleTime gets that value.